The ident manager in the administration layer behaves inconsistently when there is no persistent store. Asking for all idents of a given type fails outright, even though the no-argument version quietly falls back to the temporary idents. The interface-access and storage lookups fail with an unhelpful null dereference instead of the usual "persistent idents not supported" error. Also, the persistent-ident enumerator ignores the caller's choice of whether dependent objects come first. I want the typed overload to return temporary idents when no store exists, the lookups to raise the standard not-supported error, and the ordering flag to be honoured.

Right now `GetEnumeratorForPersistentIdents(bool getDependentObjectsFirst)` checks `m_PersIdentDictionary` but then passes a hard-coded `true` to `GetEnumeratorForIdents`. The flag has no effect, so callers asking for the other order silently get dependents first. The fix is to forward the parameter. `GetEnumeratorForAllIdents(Type, bool)` concatenates persistent and temporary idents with no store check. The comment there says the persistent call throws when no store exists, while the no-argument overload falls back to temporary idents. I mirror that fallback: with a null dictionary I return `GetEnumeratorForTemporaryIdents(identType, deep)` directly. I could catch the exception instead, but a null check matches the other overload and avoids using exceptions for control flow.

`InterfaceAccessTree` returns null when there is no persistent store. `GetPersistentInterfaceAccesses` and the storage lookup that calls `SimaticStorageTree.GetSimaticStorages` use those trees without checking, so they end in a NullReferenceException. Before touching the trees, I add a guard on `m_PersIdentDictionary` that calls `ThrowPersistentIdentsNotSupportedException`. This keeps them in line with `GetEnumeratorForPersistentIdents`. I'm assuming `m_PersIdentDictionary` being null matches the trees being null, which is probably how the properties decide. I should check that `SimaticStorageTree` follows the same rule. I also update the doc comment on `InterfaceAccessTree`, which currently says the lookups dereference it without a check. I leave the NodeAndChilds/ChildsOnly mapping alone; it's outside this task.

Tests should cover four cases. First, with no persistent store, the typed all-idents overload returns exactly the temporary idents of the given type and does not throw. Second, with a store, it still yields persistent then temporary idents. Third, both lookups throw the not-supported exception rather than a null reference when no store exists. Fourth, passing false for `getDependentObjectsFirst` actually reaches the dictionary, ideally checked with a store whose ordering differs between the two settings.